SingularValueDecomposition and SolveLinearLeastSquares each carry their own copy of the same block. That block computes a full complex SVD through MathNet and turns MathNet's non-convergence exception into a CLAPACKException whose message names the calling routine. Because the two copies are kept separately, they can drift apart in wording or behaviour. I want a single place that defines how the SVD is obtained and how its failure is reported. The messages callers see and the exception they catch must stay exactly as they are now.

Today both public methods declare a MathNet `Svd<Complex>` variable and call `ToMatrix(A).Svd(true)` inside a try. Both catch `NonConvergenceException` and rethrow it as a `CLAPACKException`. The message is the routine's name followed by ":  The SVD did not converge.", and the original exception is passed as the inner exception. The only difference between the two copies is the routine name in that message. Any future change, such as a different exception type or a tweak to the wording, would have to be made twice, and missing one would make the two routines report the same failure differently.

I plan to add a private static helper next to `ToComplexNumber` and `ToMatrix`. It takes the `ComplexMatrix` and the routine name and returns the full SVD. It keeps the same try/catch and builds the message by joining the name with ":  The SVD did not converge.", so the text stays identical to what each site produces today. I pass the name as a string rather than dropping it, because callers and logs can then still tell which routine failed. Each call site then shrinks to a single `var svd = ...` line. The later uses of `svd.S`, `svd.U` and `svd.VT` keep working, because the returned type is the same.

Behaviour should not change at all. The job check in SingularValueDecomposition still runs before the SVD is computed. The `true` flag still asks for full U and VT. A test should force a non-convergence case, or at least check the message format, and confirm that each routine throws a `CLAPACKException` whose message starts with its own name and whose inner exception is the `NonConvergenceException`.